Lore progress can read and write to different folders. Loading and migration look in a relative "save" folder, but saving goes to the game's configured save path. When those are not the same folder, saved lore is never loaded back. The old-lore migration also checks for its marker in one place and moves the file to another, so it can run again and again. Lore loading, saving and migration should all use the same configured save location, so lore persists correctly wherever saves are kept.

Right now LoadLoreData and MigrateOldLore build their paths from the hard-coded relative "save\\" prefix. The save routine writes through uiStartGame.GetSavePathSlash(). The migration goes further: it checks for "save\\lore_old.bin" to decide whether migration already ran, then moves the old file into uiStartGame.SAVE_PATH_SLASH. The existing comments admit that this only works when all these names point at the same folder. Whenever the configured save path differs from the working-directory "save" folder, lore gets written somewhere it is never read from. The migration marker is also never found, so the migration repeats. Its Mathf.Max merge keeps that from lowering values, but it is still wrong.

The fix is to route every lore path through uiStartGame.GetSavePathSlash(): the load path, the migration source, the marker check, and the move destination. I'm picking the getter over SAVE_PATH_SLASH because the save path already uses it, and other code, such as the resume browser enumerating *.run files, also resolves the folder through it. That gives one source of truth. It is probably worth checking whether SAVE_PATH_SLASH still has other callers. Once the paths agree, the comments that warn about the mismatch are out of date, so I'll delete them.

One edge case: players whose lore currently sits only in the old relative folder will stop having it loaded after this change, if that folder differs from the configured one. That needs a look. Tests should confirm three things, each with a non-default save path. Lore that is saved gets loaded back. Migration runs once and leaves lore_old.bin in that same folder. A second call to MigrateOldLore does nothing.